The scan tests start the ordinary `sleep` program and tell the scanner to close any process named "sleep". A scan can then close `sleep` processes started by other programs on the machine, and the tests pick up those processes too. Each test needs a process with a name of its own.

Several tests start `sleep 300` with Process.Start and enter "sleep" as the bad process name, so the scanner ends every process with that name. The optionals-list test already gets a process named "svchost" by copying /bin/sleep into /tmp/uvkproc under that name, but it does this by hand. I'll move that pattern into the shared Fixture as StartSleeper(name). It creates /tmp/uvkproc, copies /bin/sleep there only if the copy is missing, and starts it with "300".

Skipping the copy when the file exists matters. Once a sleeper is running, its file may be in use, so copying over it again with overwrite could fail. The callers then change to "uvksleeper" in the process name, in the definition XML and in the expected log line "Found proc badregandpath: uvksleeper". The new churn test still starts short plain `sleep` processes on purpose. The tests should check that only the named copy is found and closed.